Deciding whether adjusted assignments apply refers to an adjustment type, RowsAdded, that the PositionAdjustmentType enum does not define, so the check does not match the enum. Adjusted assignments should be used for every adjustment except adding view nodes, and the enum's names should describe its cases clearly.

Right now UseAdjustedAssignments compares AdjustmentType against PositionAdjustmentType.RowsAdded. The enum only has AddViewNodes (0) and DeletedOrAdded (1), so that reference does not resolve. The doc comment repeats the stale name. The intent is clear: the one case that skips adjusted assignments is adding view nodes. So I point the comparison and its summary at AddViewNodes. I considered flipping the check to equal the other member, but keeping "not equal to AddViewNodes" keeps the rule as "everything except adding view nodes". That still holds if more adjustment types are added later.

At the same time I rename DeletedOrAdded to AdjustmentFound and update the enum's doc comment. That name says what the case means rather than how it was reached. Any other code that uses the old name still needs a look and an update. A test should check that UseAdjustedAssignments is false for AddViewNodes and true for AdjustmentFound.